The inventory panel throws when a crafting formula's root item has no known definition, so the whole list fails to build. Item rows also cannot show anything that depends on who holds the item, such as a weapon with an empty clip. Both should work.

Today the crafting loop skips the empty-slot root (`EmptyWeapon`) and then calls `FindItemDef` on the formula's root id. It reads `itemDef.ProjectileDefId` straight away, so an unknown id gives a null `itemDef` and a NullReferenceException. I'm switching to `itemDef?.ProjectileDefId`. That works because `FindProjectileDef` returns null for a null or unknown id, and the row still renders. The empty-slot branch stays as it is.

The item cells in the same view get only the item, but `actor` is already in scope in this method. I'll pass it to `InventoryListItemBehaviour.Render` so the row can check per-actor state, probably through `IsEmptyWeapon` and `Db`. That signature has to change with it.

For `AssembleListItemBehaviour` I'll wrap formula and actor in one `AssembleListItemArgs` object instead of keeping two positional parameters. That way later fields don't change every caller's signature. Every other caller of that `Render` needs updating and should be checked.

Tests should cover two cases. A formula whose root id isn't defined should build its row without throwing. An inventory cell should receive the actor it is shown for.